When a user opens someone's greeting card with an invite code, the content downloads and the scan scene opens, but pointing the camera at the target does nothing useful. The recording and background music never start, and the model does not appear because it is looked for in the wrong place instead of that content's own download folder. Pointing at the target should show the model and play both sounds, and losing the target should stop them. The My Creations list, the My Invites list and the invite-code download path have no tests at all and need coverage.

Today MyShowLoad loads the image-target data set, renames each trackable and reads the shared Root/ImageTarget1 node for every one of them. It asks the resource manager for the model using only the bare file name from the Modles node. The download, though, writes the content's files under resource/<ContentId>/, next to TargetConfig.xml, so the bare name probably never resolves to the bundle. LoadMp3 assigns RecordAudio and the background clip to their sources. Its own comment says playback is left to other code, and nothing starts it when a target is found, so the content stays silent.

For the model I prefix the path with "resource/" + ContentId + "/". That matches the folder layout the downloader already uses. For sound I make MyShowLoad implement ITrackableEventHandler and register itself on each trackable in the same loop where they are named. I could instead put a handler component on each model, since the comment about an empty bundle result talks about a target left without a tracking handler. But every target reads the same node and gets the same RecordAudioSource and BGMAS, so one handler on the loader that owns those sources is simpler. It also does not depend on the model loading at all. On DETECTED, TRACKED or EXTENDED_TRACKED both sources play. Any other status stops them unless isLostPlay is set, in which case they keep going. The LoadMp3 comment needs updating so it no longer claims playback lives elsewhere.

The tests need server data without driving the whole creation flow every time. I reach into App.Server's private store field by reflection and insert content rows directly with a chosen status, name and a random six-digit share code. Access to the shared random and the store is locked, because the tests run against one server. For the download test a raw row isn't enough, since the files must exist. So I copy a photo and an empty .amr into the server's uploads folder and post the same sequence of create calls the finish page sends: the base record, then the photo, the recording, effect 01 and the text. I then read the share code back from the store.

The tests should pin the following. My Creations shows the name, the status line and the invite code for an approved item, its image loads, and clicking it opens the invite-code tip. Items that are pending, under review or rejected have an empty code line, and clicking each one shows the matching message box. My Invites shows the not-logged-in panel before login and the empty-data panel after login. Once a code has been opened through the by-code API, it lists that content, and clicking the row opens the code tip.

For the invite-code path, the tests check that the scan scene loads, the 01 model appears under the target and the title text matches. They check that "found 1" starts both audio sources and "lost 1" stops them, which exercises the new handler with isLostPlay off. A photo taken from the menu writes a recent png, and Back returns to MainScene. A separate test lists every file the download should produce: the dataset xml and dat, the config, the model bundle, the mp3, both images, the expression assets and StreamingAssets.unity3d. It also checks that ImageName is stored.

Finally, a test with a malformed code records what happens now: the app stays in MainScene with the "正在验证邀请码" loading text still showing.